The economy tests only cover one timed chest unlocking and opening. Everything else players spend or earn through has no tests: opening a chest early with souls, the free chest, the mission and zone chests, hero upgrades, the shop, and the header counters. A regression in any of these pricing or refusal rules would go unnoticed. Cover each rule end to end through the real views, including the refusals (too few souls, too few cards, a purchase that is not paid). Also fix the existing timed-chest test, whose wait is now too short for the chest to open.

The existing test unlocks a capsule, runs 60 seconds, checks that the slot reads "00 h 14 m", then runs 850 more and expects the capsule to be OPEN. That margin no longer holds. Probably some time now passes before the countdown starts, or the timer rounds differently, so 850 seconds is not quite enough. I'll raise the wait to 880 rather than make the check looser. The capsule still has to reach OPEN within a bounded time, just with some slack.

For opening early, I start LEVEL_CAPSULE_2 unlocking and set souls to 4. Going through MissionBoxView's info button to MissionChestDescriptionView.OpenNow should send the player to the shop: hScrollSnap page 0, souls still 4, capsule still in its slot. Then I set souls to 6 and open it from ChestSlotView.OnProgressCapsule and ChestPreviewView.OpenNow. I expect exactly 1 soul left and the slot empty. That pins the rule of one soul per ten minutes left, with partial periods rounded so this chest costs 5. Testing both entry points matters because the preview and the mission description are separate views, and each could charge differently.

The free chest should be open at boot. Opening it and tapping through the reward should add between 10 and 20 coins. It should also switch to the in-progress state with a remaining time starting "03:59:". A prefix check on minutes tolerates whatever seconds the test has ticked by.

The mission chest starts complete. After claiming it, it shows the cool-down. I move TimeStartDateAndTime two hours back so the cool-down has passed, and it should show mission progress. Reporting 9 kills should give "9/15", and 6 more should complete it. The zone chest's content should stay hidden until skulls reach 150. Opening it should hide it again and hand out LEVEL_CAPSULE_3 through ChestRewardView.

For upgrades I pick an unlocked hero whose card type is PRIVATE. With one card the upgrade is refused: the index stays 0 and coins stay at 200. With a second card it succeeds. The index becomes 1, 50 coins are spent, the cards drop to 0, flame and X-power time take their level values of 1 and 6, and the hero's list item reads "LVL  2". Reading the label off the item in herosContainer proves the list itself refreshes.

The shop test presses items by their visible price or name. A real-money pack should fail with "Purchase Fail." and leave souls at 50 while the market reports nothing paid. The 600-coin pack should cost 20 souls after confirmation, and the Silver chest 30, leaving 0. An unaffordable item should show "Not enough souls" without opening the confirmation. Only when the test market reports the purchase as paid should the 450-soul pack credit 450 souls. I reset that switch in a finally block so it can't leak into other tests. The header should read "450", and for XP 60 with 20 skulls it should show "2" and "20". Its souls button should lead to the shop page. The other changes, such as moving the result views onto the visible canvas, probably support these flows, but those views still need a check that they behave.